The test that adds an attribute to a point layer builds its attributes screen by hand, packing the layer index into a bundle and calling Init itself. It should open the screen the way the layer's settings do, so that it exercises the real navigation path and catches regressions there.

Right now the test constructs a LayerAttributesFeatureViewModel directly. It fills an MvxBundle with the layer index under LayerAttributesBaseViewModel.LayerIndex and calls Init on it. That skips whatever the real entry point does, such as choosing which attributes view model to show for the layer and passing the parameters. So a break in that path would go unnoticed. I'll call LayerAttributes.ShowLayerAttributesViewForLayer with the layer from app.Map.GetLayer(index) and the index as a string. Then I'll pick up the resulting screen through the existing Screen<T> helper, the same way the test already uses Dialog<FeatureSchemeAttributeEditorViewModel>.

This also checks that a point layer resolves to LayerAttributesFeatureViewModel. Screen<T> probably fails if a different view model is shown, which is what the test should pin down. I still need to look at whether ShowLayerAttributesViewForLayer expects the index as a string or needs other parameters. The rest of the test, from AddAttributeCommand onward, stays as it is.